The static getters on ExlField_PowerRankEvent (icon, people photo icon, icon type, title text, info text, heading, over time, server id) look up rows by id in the PromotePayNew table. They use column indexes defined for PowerRankEvent. So power-rank event UI shows data from an unrelated table, or nothing at all, whenever the ids or column layouts differ. Every one of these getters should read from the PowerRankEvent table they describe. The doc comment should stop saying the two tables must share column positions.

Each getter in this class does the same thing. It calls ExlDataMgr.PromotePayNew.GetRowById(id), then reads a field with an index from ExlField_PowerRankEvent, such as IconRes, IconRes_People, IconType, Text, Info, Heading, OverTime or ServerID. The summary comment admits the mismatch: it says the rows come from PromotePayNew but the indexes are resolved against PowerRankEvent, so both tables must share column positions. That is a coupling nobody can keep up. Any id present in PromotePayNew returns that row's data. An id missing there falls to whatever the method does after a null row.

The cause is almost certainly a copy-paste from a PromotePayNew accessor class, where only the field constants were renamed and the table reference was left as it was. The fix that matches the class's intent is to point every getter at ExlDataMgr.PowerRankEvent. That assumes the data manager exposes a PowerRankEvent table with the same GetRowById API. That still needs a quick check in ExlDataMgr before I rely on it. I'm not considering the other way round, keeping PromotePayNew and remapping indexes. The class name, the field constants and the callers' expectations all say PowerRankEvent.

I'll change all eight getters the same way, so none keeps the stale table, and rewrite the summary to say the reads and the indexes both target PowerRankEvent. The null-row fallbacks and the field lookups stay untouched. The only behaviour change is which table supplies the row.

Some edge cases could surface once real data flows through. GetOverTime calls int.Parse on the field's string form, so a blank or non-numeric OverTime cell in PowerRankEvent would now throw where before it read some other value. I'm not changing that here, but it's worth checking that the PowerRankEvent data has valid integers in that column. Also, any caller that passed PromotePayNew ids on purpose would now get misses. I should grep the callers to confirm they pass PowerRankEvent ids, which the method names strongly suggest.

A test should load a PowerRankEvent row with a known id. It should check that each getter returns that row's values for icon, photo icon, icon type, text, info, heading, server id, and the parsed over time. It should also use an id that exists in PromotePayNew but not in PowerRankEvent, so the test proves the lookup no longer falls through to the wrong table.